Modules that work with card entities refer to the entity state and the message severity with different spellings. Some use NEW, MODIFIED, DELETED and UNCHANGED, others New, Edit and Delete, and severities appear as WARNING and ERROR. The state and severity enums now use one naming convention: Added, Modified, Deleted and None for states, Warning and Error for severities. The registry code (anagrafiche) must build against these names and keep the same behaviour, so every module reads the same way and nothing depends on the old spellings.

This engine branches on Entity.EntityState in several places. When creating the linked ledger account, a NEW record has its parent account hierarchy copied. Descriptive fields are set unless the state is DELETED. FormaConto runs only when CreaContoAnagrafiche is on and the state is NEW. The validation switch handles NEW and MODIFIED together, and inside it the old-code check also requires the state not to be UNCHANGED. Every validation message is built with MessageType.WARNING or MessageType.ERROR. None of this logic is wrong. It uses member names that no longer match the enums.

The other modules show how inconsistent this has become. The purchasing and sales engines spelled the same states New, Edit and Delete, while this file and the budget engine used the uppercase forms. Those modules are moving to Added, Modified and Deleted, and EntityState on rows to Added and Modified. I could keep the old spellings alive as aliases, but then there would still be two or three ways to write the same comparison, which is the problem I want to remove. So I rename each usage here to the unified member with the same meaning: NEW to Added, MODIFIED to Modified, DELETED to Deleted, UNCHANGED to None, WARNING to Warning, and ERROR to Error.

The only mapping that needs real thought is UNCHANGED to None. I am assuming None is the state for a loaded card that has not been touched, not an "unset" value with different semantics. I need to confirm that in the enum before relying on it. In practice the VecchioCodice check sits inside the Added/Modified case, so the comparison against None holds there anyway and the duplicate lookup still runs for new and edited records. I also need the two switch labels, Added and Modified, to stay distinct members so the case labels do not collide.

I leave other enums in this file alone. TipoConto.MASTRO, TipoAnagrafica.CLIENTE, TipoAnagrafica.FORNITORE and TipoAnagraficaOperativa.ALTRO keep their current names here because that is a separate question. The MessageItem calls keep their argument order. That includes the overload that takes a field path such as "Anagrafica.VecchioCodice" or "AltriDati.CondizionePagamento" before the severity, and the formatted "Verrà generato il Conto {0}" message that passes the account code after it. Only the severity member changes.

Other places still need a look. The budget engine still lists CardEntityState.QUASISAVED next to the renamed cases, so I should check that this member still exists under that name. The purchasing engine has a duplicate-document message built with MessageType.Errore, which should end up as Error like the rest. Other modules I have not yet touched probably use the old spellings too, and the build will point them out.

The tests should fix behaviour, not names. A new registry with CreaContoAnagrafiche on gets its Conto derived and the "Verrà generato il Conto" warning. An edited one keeps its stored Conto. Deleting a registry leaves the linked ledger-account entity's Conto and Descrizione unchanged. A ledger account of type MASTRO, or of the wrong client/supplier type, still produces an Error-severity message. Incomplete address, contact and bank rows still produce Warning-severity messages with the row position filled in. A duplicated VecchioCodice on a new or edited record still warns on the Anagrafica.VecchioCodice field.